The FrameSpriteAnimation component plays its sprite and atlas entries in strict order, wrapping back to the first entry. Its internals still say otherwise: the index counter is named as if it were random, and the coroutine is named as if it updated random atlases. Anyone reading or extending the script is misled about what it does. Please give these internal names ones that match the sequential frame-stepping behaviour. Runtime behaviour must not change.

Today Start caches the UISprite and launches a coroutine that loops forever. On each pass it checks that m_RandomSpriteDataS is non-null and non-empty, and resets the counter to zero once it reaches the array length. It then sets spriteName only when the entry's f_Sprite_Name is non-empty, always assigns f_Atlase, marks the sprite dirty, increments the counter, and waits m_fTimeChangeFrequance seconds. Nothing in it is random. The field iRandom and the method RandomAtalsUpdate (also misspelt) suggest otherwise. I'll rename them to iFrameIndex and FrameUpdate and update the StartCoroutine call to match.

I'm keeping this a private rename only. The serialized public fields, m_RandomSpriteDataS, m_fTimeChangeFrequance and the RandomSpriteData type, keep their names. Renaming those would probably lose values set on existing prefabs or scenes, and other scripts may refer to them. That needs a separate look, not this pass. Because the coroutine is started by calling the method rather than by a string name, the rename carries no reflection risk, but I should still search the project for string-based StartCoroutine or StopCoroutine calls on the old name. The order of the wrap check before indexing stays as it is, so an array that shrinks at runtime still can't go out of range. The empty-name case still switches only the atlas. A test should pin down that frames advance in order, wrap to index zero after the last entry, and handle an array shortened mid-play.